The BAV online front end no longer builds against the current data-model enums. The enum members this file uses for the survivor-benefit target type, `BT_ST_VorgabeArt.i_Prozent`, and for annual payment, `BT_ST_Zahlungsweise.i_1`, now have different names. The file also needs the BAV `BT_DMErweiterungen` helpers resolved without ambiguity. The wanted outcome is that it compiles again and that the percentage ×12 rule and the pension-fund single-payment rule behave exactly as before.

Right now this file compares against `BT_ST_VorgabeArt.i_Prozent` when it decides whether to multiply the entered survivor-benefit value by 12. It compares against `BT_ST_Zahlungsweise.i_1` in the pension-fund branch that forces a contribution duration of 10 years and 0 months. The enums were renamed across the data model. Sibling files in the Rechner namespace are moving to names like `Jaehrlich_1`, `Halbjaehrlich_2`, `Einmalig_6` and `Sonstiges_5`. So I map `i_Prozent` to `Prozentsatz` and `i_1` to `Jaehrlich_1`. This is a rename only, not a new check. I keep the conditions and the surrounding logic as they are, so the ×12 rule and `SetBeitragDauer(10, 0, produkt)` stay unchanged.

The catch is the mapping itself. The comment next to the pension-fund check says "single payment", yet the old code compared against `i_1`. I keep the comparison to the annual member, which is what `i_1` corresponds to under the new naming, rather than silently switching to `Einmalig_6`. That rule still needs a check with the domain owner. Sibling files now alias `BT_DMErweiterungen` to the LebenBasis type. Here I alias it to `SYRIVO.Net.BL.BAV.BT_DMErweiterungen` to avoid an ambiguous reference, and I should confirm that is the type this file actually uses. Tests should confirm that a percentage target of 5 is stored as 60, and that a pension-fund product with annual payment gets 10 years, 0 months.